In the selection basket panel, several menu entries and the database button do nothing. Users cannot replace a basket tile by picking another one in the tile browser. They cannot open the properties of the one tile, material or sanitary object selected in the open tab. They also cannot jump from the panel to the basket browser.

These should work the way they do in the material and sanitary browsers. In addition, the panel has to build in this product configuration. Here the basket control is reached through the main form, and the automatic room creation and the replace-objects tool are probably not part of the build.

Today the tab-follows-work-mode handler checks `ModuleImpl.SelectionBasketControl.Visible` before it does anything. In this configuration the basket control hangs off the main form, so the check has to go through `ModuleImpl.MainForm.SelectionBasketControl`. The early return when the panel is hidden stays as it is. So does the second guard against a side panel mode other than `SidePanelWorkModes.SelectionBasket`. Only the path to the control changes.

Two existing handlers call into code that this build probably does not ship. The room handler builds a room list and hands it to `AutoCreateRoomFromBasketCommand`. The sanitary replace handler collects elements and passes them to `CreateHelper.OpenReplaceObjectsTool`. I could delete those handlers, or delete the menu items, but the designer wiring and the element-gathering code are shared. The least disruptive step is to put only the invoking statement behind a conditional compilation symbol. The handlers then still compile and still collect their data, but in this build they end without acting. I should check that the corresponding menu items are hidden or disabled here. Otherwise a user clicks them and nothing happens, which is the very complaint.

For replacing a tile from the browser, the handler returns unless the tiles tab is open and at least one row is selected. It takes the first selected row, stores its `TileBasketItem` in `m_currentTileBasketItem`, resolves the tile through `SelectionBasketManager.GetTile` and calls `OpenTileBrowserEventHandler`. The browser-closed callback, `OnClosedTileTreeEventHandler`, already reads `m_currentTileBasketItem` to know which entry to swap, so the field has to be set before the browser opens. One edge: if the tile does not resolve, the field is still overwritten while no browser opens. That is probably harmless, but it is worth a look.

The properties command works per tab and only for a single selection. A tile goes to the tiling module's `ShowTilesProperties` operation as a clone, so the dialog cannot mutate the object the basket refers to. A material opens read-only in `SystemDialogController.Instance.MaterialPropertiesForm`, owned by this control. A sanitary object opens read-only in `SanitaryPropertiesViewer`, and the `rebuildPreview` flag is ignored because nothing in the basket is edited. If anything fails to resolve, the command quietly does nothing. I am keeping all three read-only because the basket only references library items. Editing belongs in the browsers, and the material and sanitary browsers are getting their own properties and editing commands for that. The method name, `OnMenuItemApplyToSelectedObject`, does not match what it does, so the menu wiring should be checked to point at the intended item.

The database button simply calls `MainPritezaOperations.ShowBasketBrowser()`, with no basket logic in the control itself.

Tests should pin these down. With the tiles tab open and no selection, replace-from-browser does not open the browser. With one selected tile, `m_currentTileBasketItem` equals that row's tag. The properties command does nothing when two rows are selected or when the open tab is a different one. The tiling operation receives a clone rather than the basket's own tile. With the panel hidden, the work-mode handler leaves the tab unchanged.